In this report-filling code, the strings read from the model's CSYJSS, CSBMTZ, MCBL and DCBWGDC properties land in locals called Result, TZ, LS and CPHC. These names say nothing about which field is being parsed, and Result suggests a final outcome rather than raw input. That makes it hard to match each block to its model property and to the drSJ columns it fills. I want each local to clearly show which property it holds, with no change at all to what gets written into the row. Sibling report code is getting the same tidy-up.

Each block follows the same pattern. It copies one property of MODEL into a local, checks it with string.IsNullOrEmpty, and splits it on commas to tick or fill drSJ columns. For CSYJSS and MCBL the last character is dropped before splitting. CSBMTZ is split as it is. DCBWGDC is split on ';' first, and only the first group is read for four comma values. The parsing is fine. The problem is the names: Result, TZ, LS and CPHC have no visible link to the property they hold. Someone reading the drSJ["CSYJSS_LHSL"] line has to scroll up to see that Result came from MODEL.CSYJSS.

The simplest readable choice is to name each local exactly after the property it copies: CSYJSS, CSBMTZ, MCBL and DCBWGDC. That ties the local to both its source and the column prefixes it writes, such as CSYJSS_..., CSBMTZ_..., MCBL_... and DCBWGDC_.... I considered reading MODEL.CSYJSS directly with no local. I reject that because two of the blocks reassign the local after Substring, so they need a mutable copy anyway. Keeping one consistent style across all four blocks beats mixing the two approaches. A descriptive English name would be another option, but the code already speaks in these field codes, so matching them is clearer here.

This has to be a pure rename. Every comparison, every index into results, the Substring(0, Length - 1) trims, and the missing else branch for DCBWGDC all stay as they are. The inner arrays keep the names results and resultsDC. The main risk is a name clash. C# rejects a local whose name conflicts with another local in an enclosing or overlapping scope, so I need to check that nothing else in this method already declares CSYJSS, CSBMTZ, MCBL or DCBWGDC. The compiler will flag any clash. A field or property of the same name on the containing class would be shadowed rather than rejected, so that still needs a look. Reads through MODEL. are unaffected either way.

Nothing outside these blocks should need to change for this file. The related report code elsewhere is getting the same kind of rename, for example a ModelReflection instance becomes reflect and the size and kerb-mass models get names tied to their sections. So the naming style should end up consistent across both places.

Since behavior must stay identical, a test should fill drSJ from a model with known values and check that every affected column is the same as before. Suitable values are a CSYJSS like "4,0,", a two-part CSBMTZ, a three-part MCBL with a trailing character, and a DCBWGDC with a ';' group. Empty values should also be covered, so that the Empty columns are still set for the first three and left untouched for DCBWGDC.